AllocationProcessor can't be built inside the order-processing code as things stand. It only offers a parameterless constructor, so there is no way to hand it the work context its base class needs. Its AutoMapper import also no longer matches, because AutoMapper is now a static class and not a namespace. The processor should compile and take its context the way other services do.

Today AllocationProcessor has a single empty parameterless constructor and imports SCM.WMS7.DTO.AutoMapper as a namespace. Elsewhere AutoMapper is referenced as a type (for example, AutoMapper.MapName is called as a static member), so the plain using directive probably no longer resolves. A `using static` is needed to keep the unqualified mapping helpers reachable without rewriting each call site. Other services such as ResidualMaterialReturnLocService and the QualityConfirmAppService classes are gaining constructors that take an IWmsWorkContext and pass it to the base. The base of AllocationProcessor probably exposes a matching constructor as well.

I keep the parameterless constructor, since existing callers may still use it, and I add an overload taking Quantum.Framework.IWmsWorkContext that chains to base(unity). I don't change any behaviour. A build check should confirm that both constructors compile and that the static import resolves the mapping calls. A test might construct the processor with a context and check that the base receives it.